Several values in the main game class are written with named constants that have nothing to do with what they configure. The number of levels is taken from the asteroid count, the satellite loop bound from the mine-laying index, the first extra-life drop from the enemy count, ramming damage from the clip distance, and two asteroid sets plus one enemy's health from the explosion limit. Tuning any of those constants would silently change unrelated gameplay. A few comments also describe the code wrongly. Gameplay should stay exactly as it is today, with each value independent and every comment accurate.

Right now the setup code borrows constants whose meaning does not match where they are used. levels is sized with numAsteroids, the satellite loop runs to layMineStartIndex, lifeDropCounter starts at numEnemies and later resets to numAsteroids plus a random 0 to 24, the ramming branches pass clipDistance as damage, and asteroidSet3, asteroidSet4 and enemySettings[3] all take maxExplosions. Each of these probably only works because the constant happens to hold the number the game wants. The nearby comments give it away: the life-drop comment says later drops come after 100 to 124 calls, and the mine comment says mines are laid starting at layMineStartIndex and expects at most 15 regular mines.

The problem is coupling. If someone raises maxExplosions to allow more simultaneous particles, the gigantic asteroid sets and Ship06's health both change too. If numAsteroids changes, the level count and the life-drop interval change with it. Nothing ties these numbers together except coincidence, so I want each call site to say its own value: 20 for the two asteroid sets and Ship06, 100 levels, 15 satellites, a first life drop after 50 calls with later ones after 100 plus up to 24, and 5000 ramming damage.

I could add new well-named constants for each of these, but most are used in only one place, and the neighbouring code already uses plain numbers next to them, such as the other EnemySettings entries, the health and weapon drop counters, and the 15 HP for ramming an enemy. Literals fit that style and keep the values in front of the reader. The one real risk is that I might pick a number that differs from the constant it replaces. That would change behaviour, so I need to check each constant's actual value in the declarations before swapping it. The outcome should be identical behaviour.

Some small cleanups sit in the same code. In the delayed-explosion loop the temporary e is only read once for Delay, so I can read delayedExplosions[i].Delay directly. In the Summary branch the gamePadPress local just aliases padState.Buttons, and the previous-state check right beside it already reads previousPadState.Buttons directly, so reading padState.Buttons.B keeps both sides consistent. The ram comment has to say 5000 damage now. The mine comment has the limit on the wrong side: mines[i] is enabled only when i is below numMines, and laid mines start at layMineStartIndex, so the limit that matters applies to numMines after the +1. In SetBlendMode the comment says Alpha is checked by itself, but the condition tests BlendModes.Default. In the timer class the Update comment says Stop resets current, which I should confirm against Stop. If Stop does not reset current, only Start restarting it belongs in the comment.

Edge cases are limited because the values should not move. The life-drop comment still claims 100 to 124 calls, and 100 plus Random.Next() % 25 gives exactly that range, so it stays true. The mine comment's bound depends on layMineStartIndex and numMines, which I am not touching, but I should look at where numMines is incremented to make sure the comment's wording matches.

A test should pin down that the values are unchanged and no longer depend on the unrelated constants. It should check that levels has 100 entries with every 4th a boss, that 15 satellites are created and cycle through i % 3, and that the first life drop fires on the 50th call and later ones between 100 and 124 calls apart. It should check that ramming destroys asteroids, enemies and satellites outright, and that the Summary screen still advances only on a fresh B press once levelStartBuffer has stopped running.